Deleting an exam project from the project form does not finish the job. The result table gets dropped, but the project's row stays in KSDJ, its name stays in students' CKLIST, and no confirmation appears. Deleting should remove all of these and confirm with a message naming the deleted project.

Del runs DROP TABLE through db.DataTable_Modify and only goes on to the cleanup when the return value equals 0. The cleanup strips the name from stuInfo.CKLIST, collapses doubled commas and deletes the KSDJ row. A successful DROP probably does not return 0, likely -1 from a DDL statement. So the table disappears, Del takes the Else branch and returns False, and nothing else happens. I'll invert the check to "<> 0" so that a successful drop leads into the cleanup. I need to confirm what DataTable_Modify returns on failure before relying on that.

There is a second problem. The confirmation is built from Com_ksmc.Text but only shown after the row is removed from ModifyDT. Com_ksmc is probably bound to that data, so removing the row likely changes the selected text first. I'll show the message before the row is removed. I'm moving the project-creation test out of the import tests into its own class, and adding a deletion test there. The deletion test should assert the exact message "'宿城区高三小测' 项目已删除。", that the table is gone, that the KSDJ row is gone, and that every affected CKLIST ends up empty.